A shop shelf has no way to take a lot in or let one go. When a lot is bought or sold, its item is not placed on or taken off the shelf's table, and the table is not laid out again. Listeners also get no lot-added or lot-removed notification. Shelves should add and remove lots cleanly, and hidden lots, which have no item, should still be announced.

ShopShelf already owns a _table, a _Reposition coroutine that lays the table out, and a _notificationManager. Nothing yet ties a ShopItem to its ShopLot and to the shelf, or drops an item when its lot goes away. For adding, I parent the item under _table, reset its local scale and position so the layout begins from a clean state, and set the links both ways: shopItem.shopShelf, shopItem.model and shopLot.shopItem. Then I start _Reposition. A hidden lot arrives with a null item. In that case I skip all the placement and only raise NotificationTypes.LotAdded, so listeners still learn about the lot.

For removal, I read the lot from shopItem.model before destroying the item. Destroy only takes effect at the end of the frame, so a _Reposition running in between would still count the child. Detaching it from the table first prevents that. After that comes LotRemoved with the lot. The notification manager may be null, so I guard both calls. A test should check that the added item sits under the table at scale one and position zero with all links set. It should also check that a null item still notifies, and that the removed item is no longer a child of the table.